The tests boot the game with bare platform numbers such as `World.Start(4)` or `Boot(1)`. A reader can't tell which platform a test is pinned to without looking the numbers up. The test suites should name the platform they boot (VR, mobile, PC Windows), so a wrong or mismatched number is easier to spot.

Right now `OpenSettings` calls `World.Start(4)`, and the headset status-tab test calls `World.Start(1)`. The numbers carry meaning only by convention. Judging from the related tests, 1 is the headset, 2 is mobile and 4 is the Windows desktop. The game already defines named platform constants on `DllMain` in the `Hotfix` namespace: `PLATFORM_VR`, `PLATFORM_MOBILE` and `PLATFORM_PCWIN`. I'll use those rather than adding a test-only enum or local constants. That keeps the tests tied to the same values the game code checks, and if a value changes, the tests follow.

In this file, 4 becomes `DllMain.PLATFORM_PCWIN` and 1 becomes `DllMain.PLATFORM_VR`. Other test files need the same substitution for their `Start` and `Boot` calls, and some need a `using Hotfix;` added. This file probably needs that too if it doesn't already import it; I still need to check. Behaviour should not change, so the existing tests passing unchanged is the check that the mapping is right.